The method that fetches the 'Physical Items' of a container is hard to read. Nearly every use of the parent container is wrapped in a cast to Item: in the id parsing, in the log and execution-report messages, and where the folder path is set. A local that holds the base property set for physical items also has an unclear name. I want the method to read cleanly while behaving exactly as it does now. The parsed id, the folder path, the category check and every message text must stay the same.

The method reads the container's id up front by parsing the value of ContentServerProperties.IdProperty. This happens outside every try block, so a missing or non-integer id still throws to the caller before any request is sent. It then pages through the node's children over REST. For each child it builds an Item, sets the parent id, sets FolderPathProperty from the parent's Path, and decides whether the child has categories by comparing subItemLevelPropertySet.Id with the Id of the base property set for PhysicalItem. Error handling happens at two levels: per item, and per page. The method ends with a verbose "Extracted" log. Each of these places reaches the parent as ((Item)parent).Name, ((Item)parent).Path or ((Item)parent).GetPropertyValue.

As far as I can tell the parent parameter is already declared as Item, so every one of these casts converts an Item to Item. They do nothing except lengthen already long string concatenations. They also suggest to a reader that parent is some looser type that needs narrowing. Before dropping them I will confirm the declared type in the method signature. If parent were typed as object or an interface without Name and Path, the cast-free form would not compile.

I am dropping the casts outright rather than adding a local such as a pre-cast parent variable. That pattern is common in code like this, but it only makes sense when the declared type really is wider than Item. Here it would add a second name for the same reference.

While I am in the method, I am renaming baseUnetDocPropSet to basePropertySet. The "Unet" part is unclear, and "Doc" is misleading in a method about physical items. The value comes from ExporterUtilities.GetItemBasePropertySet for ContentServerSubType.PhysicalItem, and the new name says just that. It is a local used only in the hasCategories comparison, so nothing outside the method is affected.

On edge cases, a null parent behaves the same either way. The first GetPropertyValue call throws a NullReferenceException before any request, exactly as the cast version did, because casting null to a reference type succeeds. The one case where removing a cast could change behaviour is if parent's declared type were a subclass of Item that hides Name, Path or GetPropertyValue with its own member. The cast would then pick Item's member and the bare access would pick the subclass's. If the parameter is Item itself, the cast is an identity and nothing changes, which is another reason to check the signature first. The message strings keep their literal text and argument order, including "of container '" and the space-less "of container" variant in the page-level handler. Log scraping and report consumers should therefore see identical output. No callers need to change, since the signature is untouched.

A test should pin down behaviour rather than the refactor. A container with a non-integer id should throw before any REST call. A returned physical item should carry the parent id and FolderPathProperty equal to the container's Path. hasCategories should be true only when the item's property set Id differs from the base physical-item set. Error entries in the execution report should contain the container's Name and id in the same text as before.